In the skill test scene, switching the active runner from Piona to Kael with the runner buttons and then attacking is not covered by any test. Kael's swing reuses weapon-effect pools that Piona's projectiles filled first, and that path should run without exceptions.

The existing skill-test case starts the skill test, checks that exactly one RunnerController exists, and confirms that pressing Alpha3 adds an orc with category "orc" at local y of 12.1. It never touches the runner-switch buttons. The comment I plan to add says Kael swings on the weapon-effect pools that Piona's projectiles filled first, so the starting runner is probably Piona. If pooled effects from her projectiles are not suited to a melee swing, reusing them after a switch could throw. Nothing in the current test catches that.

I would extend this test rather than write a separate one, because it already has the skill test running with an orc spawned. That makes it the natural place to switch runners and swing. The name will say that the buttons switch the runner. The added steps press "runner_001_kael", attack, run the engine for one second, and assert that Engine.Exceptions is empty. I check for no exceptions rather than a damage value because the risk is a crash in pool reuse, not wrong numbers.